Several scripts carry small pieces of noise that make them harder to read and trigger IDE warnings. There are unused local variables holding Instantiate results, zero offsets such as y - 0 or 0 + value, redundant casts, and coordinates recomputed when they already exist. Clean these up without changing gameplay behavior.

In Came, the dfs recursion for the left neighbour passes y - 0, which is just y written oddly. In the click handler, tx and ty are already computed from ray.origin divided by block_size. Yet the Fire spawn recomputes both casts inline and stores the result in block1, which is never read. I can reuse tx and ty, since they are the same int expressions, and drop the unused local. The spawn position, the -1 depth and the vec[tx, ty, 0] guard all stay the same.

The same pattern appears elsewhere, so I'm fixing it in the same pass. ForBagInCove and ForTelephone keep unused GameObject locals. ForTelephone adds 0 to a y coordinate. CreateWords casts X to float inside Vector3, which is probably redundant if X is already a float; that needs a check. Player takes Mathf.Abs(0). None of these edits should change runtime results, so the check is that fire placement and dfs flood behavior are unchanged.